Calling DoWork a second time on the same helper instance misbehaves. An exception from an earlier run is still treated as having happened in the new run. The form-initialized wait handle is also disposed even when the form should stay alive. Repeated calls should each start clean and run correctly.

DoWork captures whether it runs on the main UI thread, starts a worker task, and at the end disposes the task. When it is on the UI thread, it also always disposes mWorkerThreadFormInitialized. The mThreadExceptionOccured flag is never reset at the start of a call. Once one run records an exception, every later call on the same instance probably sees a stale flag and reports or rethrows a failure that did not happen. I reset the flag with Interlocked.Exchange to 0 at the top of DoWork, before the worker task exists. That matches how the flag is probably set atomically from the worker side.

Disposing the wait handle unconditionally is wrong when the instance keeps its form for reuse. The next call would then touch a disposed handle. The class already has mDisposeForm, so I make the dispose depend on both isMainUiThread and mDisposeForm. I do not add a separate ownership field. It still needs a look whether something else disposes the handle when mDisposeForm is false.

A test should call DoWork twice on one instance: first a function that throws, then one that succeeds. The second call must return normally. Another test should run repeated calls with mDisposeForm false and check that none of them hits a disposed handle.